The weapon controller keeps the index of the active weapon in a misspelled private field, `currnetweapon`. The same kind of naming sloppiness shows up elsewhere in the gameplay scripts. I want these names corrected so the code reads clearly and is easier to search and maintain, with behaviour left exactly as it is.

In WeaponsControl, the private int `currnetweapon` holds the index of the weapon that is currently active. `CurrentWeaponActive` writes to it after it deactivates every weapon. The ammo refill path reads it again: it adds `wave * 3` to `CurrentBullets`, and if `noWeapon` is set, it calls `CurrentWeaponActive(currnetweapon)` to re-enable the last weapon. The typo doesn't break anything, but it makes the field hard to find by search and it stands out next to the properly spelled `CurrentBullets`. I'm renaming it to `currentWeapon`, camelCased to match the other private fields.

Because the field is private and not serialized, the rename stays inside this class. It doesn't touch the Inspector or other scripts, though I'll still search the project to confirm nothing else references the old name. I'm doing the same kind of cleanup in the same pass: `vScript` becomes `levelCreator` in GamePlayUI, `seletedLevel` becomes `selectedLevel` in MainMenuUI, and in PlayerControl the vector misleadingly named `forward` becomes `left`, since it is built from `Vector3.left`. There is no logic to test. A compile and a quick play-through that switches weapons and refills ammo with no weapon active is enough.